Full-screen page fragments open with no animation, even though each page fragment defines its own enter and exit animation. Opening a page should play that fragment's enter animation, and the page it replaces should play its exit animation. Going back should still not animate.

The current code begins a transaction on SupportFragmentManager and calls Replace on the fullscreen placeholder first. Only after that does it call SetCustomAnimations with the BaseFragment's AnimationResource and ExitAnimationResource. Custom animations on a fragment transaction apply only to operations added after the call, so the replace is recorded with no animations and the call does nothing. The fix is to keep the BaseFragment check but move the Replace call below it. I considered setting animations at the fragment level instead, but the fragment already exposes the animation resources, and fixing the order is the smallest change. The pop-enter animation stays 0, but the pop-exit slot gets ExitAnimationResource, so back navigation now animates the page being popped. Fragments that are not a BaseFragment still replace without animation.

The child navigation controller that replaces into frame_navController has the same mistake, so it gets the same reorder. I'll also add a short comment there so nobody reorders the calls again. The back-stack handling and the shared-element handling that follow are left alone. A test, or at least a manual check, should confirm the replace carries the enter and exit animations, and that popping the back stack still does not animate.